When the map editor opens a .map file that lacks one or both player characters, the editor can trip over the missing character, since it draws both of them. After loading, the editor should also show characters steadily, not blinking. Loading such a map should just work.

Right now the editor's load path runs a SaveDialog with the "*.map" filter and, on OK, only calls GameMapObject.LoadMap(SaveDialog.FileName, False). After that, GameCreaturesObject.UserCharacter1 or UserCharacter2 may be Nothing when the file doesn't place that character. The editor then draws both characters, which probably fails on the missing one. A character may also still carry a nonzero Unaffected value, which likely drives the blinking.

My fix is to fill in any missing slot after LoadMap returns: a new Hero for UserCharacter1 or a new Heroine for UserCharacter2, each with IsRendered = False so it exists but stays unplaced. I can then set Unaffected to 0 on both without a null check. I do this at the call site instead of inside LoadMap because the game itself may rely on a missing character staying Nothing. Whether Hero and Heroine constructors need anything else still needs a look. A test should load a map missing one character and check that both slots are non-null, the new one unrendered, and both Unaffected equal 0.